Claiming the friend-activity reward should go back to the simple flow. Tapping the claim button shows the "TM_CheckGet" confirmation and sends a single claim request carrying the friend's activity member. The reply-dependent outcome, with its failure hint and button lockout, should no longer apply.

Today the Get delegate in ActionManager posts ReceiveActivityFriendshipRewardRequest and then branches on OutPut.IsSuccess. On success it shows "TM_CheckGet" and makes Out.FriendQuest.button non-interactable. On failure it shows "TM_CheckGet_Fail". This reply handling is being backed out along with the similar IsSuccess guard on SubPlayerIngredients in MyRestaurantInnerManager. So I drop the branch entirely rather than tweaking it. The confirmation hint moves ahead of the POST, and the reply is no longer read. I keep the request building and the POST unchanged.

One consequence is that nothing here disables the button after a claim any more. Whatever else controls its interactable state still needs a look. The J09 test should pin down that a single click sends exactly one ReceiveActivityFriendshipReward request containing the member id, and that the last hint reads "TM_CheckGet". The refused-claim case and the interactable assertions go away, as does the J53 restaurant test.